The time-span range control misbehaves in two ways. Loading a new number of seconds can leave the day/hour/minute/second fields wrong, because leftover values from the previous setting get in the way. The range bar also fails when its percentage is undefined, and repeated repaints leak brushes. The fields should show the new span correctly and painting should stay stable.

When a seconds value is applied, the code builds a TimeSpan from DateTime.Now and writes Days, Hours, Minutes and Seconds into the four numericUpDown controls in turn. The hour, minute and second controls still hold the old values while the day is written. If the value-changed handlers combine all four fields, which they probably do, that in-between state mixes the new day with the old smaller units and can produce a wrong total or hit a limit. Zeroing hours, minutes and seconds before writing the day removes the stale part. I prefer this to reordering the writes, since any order still leaves some old field in play.

In panelRange_Paint, _percent is checked only for infinity. A zero-width range probably yields NaN, which passes the check and goes on into the rectangle width. I am adding NaN to that early return. The SolidBrush created on every paint is never disposed, so I am wrapping it in a using block. Tests should cover applying a small span after a large one, and painting when _percent is NaN.